The refresh-period setting in the feed reader breaks. The converter between the stored period in milliseconds and the minutes shown on screen throws whenever the value is not already the exact boxed type it expects. The period is an int, and a slider gives a double. Both directions should convert cleanly so the period can be shown and changed.

Today the Convert method unboxes with (double)value. The period comes in as an int (App.BackgroundServicePeriod), so the unboxing throws, and the catch rethrows it unchanged. ConvertBack has the mirror problem. It unboxes with (int)value, but the binding hands it a double from the slider, so that throws too. The root cause is that a cast from object only unboxes to the exact type stored and never converts. I'll switch both directions to System.Convert.ToDouble and System.Convert.ToInt32. These accept any IConvertible, and ToInt32 rounds a fractional slider value to whole minutes instead of truncating it.

targetType is still not consulted. A null value becomes 0 under System.Convert instead of throwing, which probably needs a look. Above 35791 minutes, minutes times 60 times 1000 still overflows int. A test should check that an int 300000 gives 5.0, that a double 5.0 gives 300000, and how a fractional minute value like 2.5 rounds.